Several test classes that drive the game through its console host each carry their own private copy of the same small helper: take a list of console commands and feed them to the host one at a time. ServicesTests has a static version that takes the host as a parameter, while ClassicAndUnlockTests, LevelTests and InLevelTests each have an instance version bound to their host field. The copies add noise, can drift apart, and make every new test class rewrite the helper. Running a sequence of commands should be something the host itself offers, so all test classes use it the same way.

Right now Host offers Command, which takes a single console string, and the test classes wrap it in a loop. In this file the wrapper is a static Run(Host host, params string[] commands) that does a foreach over the commands and calls host.Command on each one. ClassicAndUnlockTests, LevelTests and InLevelTests define an instance Run(params string[] commands) with the same loop over their host field. The loop body is the same in every copy. The only difference is where the host comes from, and that difference is why the helper could not simply be shared.

The natural owner of this behaviour is Host. Every call site already has the host in hand, so a Run(params string[]) method on Host that loops over Command removes all the copies at once. Each call site keeps its commands unchanged and only its receiver changes. I considered a shared static test utility taking a Host, which is what this file's static form already hints at. I prefer the member on Host because it reads as "host, run these" and it matches the existing host.Throw calls next to it. A test base class would also work, but it would force an inheritance relationship on classes that have nothing else in common.

The signature has to be params string[] because the call sites use it in two ways. Some pass several literal strings, such as "tap Home", "wait 2", "tap Play". Others pass an existing array, such as levels, cloudOn, levelAndBack, commands, and TestData.ToLevel(1) or TestData.ToLevel(level). Both forms must bind to the same method. A single computed string, as in LevelTests' "wait " plus the invariant-culture number, also has to work, and params covers it. An empty array should run nothing rather than fail. Commands must run strictly in order and one after another, exactly as the foreach did, because the "wait N" entries only mean something relative to the taps and drags around them.

In this file, Start switches from Run(host, "wait 3") and Run(host, commands) to the member calls, and the static helper goes away. Printed stays as it is. Every test body that chained taps and waits gets the same mechanical rewrite. That covers the achievement counters, the endless round with the score-to-beat nicks, the cloud save test across two directories, the review prompt loop, and ClearLevel. In the other three classes the instance helper is deleted and each Run(...) becomes host.Run(...). That includes the loops that repeat "drag Ball 0 300 0.25", "wait 2" three times. I also need to make sure no other class still calls a local Run that I am removing, and that Host gains the method before any of these compile.

The main risk is a name clash. If a test class keeps a field or method called Run, or a caller passes something other than strings, overload resolution could pick something unexpected. I will check the remaining test files for that. I must also not change Command itself, since the Host constructor path and the "wait" handling depend on it.

The existing tests are the real check, because they exercise every form of the call and should behave exactly as before. Their assertions on menus, scores, stars and printed service lines will show whether the sequences still run in order. If Host gets any direct test, it should pin down two things: that Run with several strings has the same effect as the same Command calls made one by one, and that Run with an empty array does nothing.